The XML doc comment on CallMethod names the argument separators MSG_SEP and ARG_SEP, which no longer match the separator names in use. Readers looking them up find nothing. Also, the one-letter locals in the int and bool parsing branches read poorly. Tidy both without changing behaviour.

CallMethod takes argsStr, which is split into entries by \n and into name/value pairs by \t. The summary still calls these MSG_SEP and ARG_SEP. The separators are now ENTRIES_SEP and NAME_VALUE_SEP, so I'm updating the comment to those names. I still need to confirm that those constants exist under exactly those names. If they don't, the comment would mislead in a new way. The actual characters, \n and \t, stay the same in the text.

In the value-conversion branches, the int case uses a local `i` and the bool case uses `b` with TryParse. I'm renaming them to intValue and boolValue. I'm keeping the existing pattern of pre-initialising and then assigning to val. Parse failures still fall back to 0 and false, because TryParse sets the out value to default on failure. Nothing outside these scopes refers to the locals, so no other code changes. Existing tests of argument conversion, including unparsable input, should pass unchanged.